The main menu should show the player's active car in a garage and let players switch cars from a car-select popup. The menu's tilt-parallax background layer is still called "Garage", which now clashes with the real garage. That layer should be renamed "Showroom", and parallax must behave exactly as before.

The window test opens MainMenu_Screen and finds two parallax layers by name, "Skyline" and "Garage". With an acceleration of 0.5 on x, it checks that the skyline moves right and that the nearer layer moves further. It then closes the menu, sets an acceleration of (0, 1) and checks that the nearer layer snaps back to exactly 0 on x and y and that the menu is gone. Setup now adds a Garage component, which spawns the active car under a PlayerCar holder. Keeping a background layer also called "Garage" would be confusing, and a find by name could probably hit the wrong object. So I rename the menu layer to "Showroom" rather than rename the new component.

I still need to check the MainMenu_Screen asset and any code that looks the layer up by name, and rename it there too. The test keeps the same assertions and only points them at Showroom. That should confirm the rename did not break the parallax or the reset on close.